The test suite still locates the LXI site under a folder named "013_LXIBELTARA" beneath the test root. The project folder is now just "LXIBELTARA", so the web site host tests cannot find the site's src files or its host/start.sh and stop.sh scripts, and the root-location assertion fails too. The tests should point at the folder by its current name, so they copy, start and stop the site as the README describes.

SiteHost builds its paths with Path.Combine over TestEnvironment.Root and the literal "013_LXIBELTARA" in three spots. It uses it once to enumerate the src files and once to compute each file's path relative to src when copying into Folder. It uses it again in Start to pass host/<script> to bash. The doc comment also names 013_LXIBELTARA/host/start.sh. With the folder renamed, Directory.GetFiles throws and the bash scripts are not found. The base test that checks GetRootLocation against the src path has the same stale segment.

The smallest fix is to replace the literal with "LXIBELTARA" in each spot and in the comment. I could pull the path into a shared constant or a helper on TestEnvironment, but that adds structure across files for what is only a rename. I keep the literal inline, as the code already does. The two src computations must stay identical, or the Substring offset will cut copy paths wrongly. Other files that change with this one probably carry the same segment, and the base root-location assertion needs the same edit. Once updated, the existing tests themselves pin the behaviour: the site starts from the renamed host scripts, and GetRootLocation equals the renamed src path with a trailing backslash.